The player can jump in mid-air. Pressing Z while airborne still triggers a jump, because the ground check always treats the player as grounded. The stage tests hide this by switching off the player's SphereCollider whenever they want a jump to happen. I want Z to jump only when the player is actually standing on something, with the landing cooldown still respected. The tests should prove this with a real floor, not by disabling the collider. The enemy "landed" check has the same flaw and needs the same correction.

Today PlayerRemake_Controller allows a jump when Z is pressed, jumpflag is 0, and Physics.CheckSphere at the pivot with radius spherescale finds any collider. It uses the same probe to reset jumpflag from 2 back to 0 on landing. The player's own SphereCollider always sits inside that sphere, so the probe always succeeds. The effect is that the player counts as grounded everywhere, and jumps are limited only by jumpflag. Enemy_Controller's post-wall landing check uses CheckSphere the same way and has the same problem. The tests in this file work around it by disabling the player's SphereCollider before some jumps and re-enabling it afterwards, which covers up the bug instead of exercising the real path.

The fix I want is to keep the probe and ignore the caller's own object. Physics.OverlapSphere filtered with c.gameObject != gameObject does that. A layer mask would also work, but it relies on layer setup elsewhere in the project, while the filter needs nothing outside the script. Colliders on child objects, such as a balloon parented to the player, are separate GameObjects and would still count as ground. That case probably still needs a look.

Because the self-overlap no longer counts, every test that expects a jump has to put something underneath first. A Solid("floor") placed 0.6 below the player does it. I'm removing the collider toggles, including the one in the balloon test, and adding a floor to the remake stage test before its first 13f jump. In the coppa boss test, a floor under the coppa now lets it jump the wall.

The stage test should pin down four things: a jump from the floor gives 8f; after landing, a Z within the cooldown leaves velocity.y at 0; a Z after 0.4 s jumps again; and a Z in the air does nothing.